Saving an ÖNORM A2063 / 2021 project does not work. The plain "save" path for 2021 projects ends in a "not implemented" error, so variant names and the twelve variant prices per position entered in the grid cannot be written back. Even before that, the title bar shows no project path unless "save as" ran in the session. Saving should write the open project file, with the working copy's content plus the variant names and each priced position's variant prices, in a form the 2021 project reader reads back when the project is reopened.

Today Lesen in the 2021 save module only throws NotImplementedException, so any save that reaches it fails. The save routine also relies on the module-level FileNameProjektA2063. That variable stays Nothing until "save as" sets it, so a plain save has no target, and the title concatenates it as an empty string. My fix is to set FileNameProjektA2063 from My.Settings.SpeicherPfad before the title is built. Opening a project sets that setting, and so does "save as", so the plain save writes to the project that is open.

For the writing itself I use the shared Projekt_schreiben helper in the 2009 save module rather than copying its loop into the 2021 module. The 2009 and 2015 writers call it too. I pass it the 2021 namespace, the Namen() element for the variant names, the target path, and a lambda that builds the price element through Module_Import_Basis_A2063_2021.VAPreiseProjektx. Prices come from Preis, which formats grid columns 12 to 23 with dot decimals and no grouping. The lambda reads row i and row i + 1, because each position is a six-row block and the helper hands over the block's first row. The helper removes old VANamen and VAPreise first, so a second save does not duplicate them. It only counts positions that have both lvmenge and einheit. It walks folgeposition children before ungeteilteposition children, and that order must match the order in which the 2021 reader fills the grid. I still need to confirm that in the reader.

A test should open a 2021 project, enter variant prices, save, reopen, and expect the same names and prices. It should then save again and check that no VAPreise or VANamen element is duplicated. It should also cover a plain save with no "save as" in the session, which should write to the opened path.